Member names containing characters such as "&" or "<" (for example "Ann & Co <Bo>") are treated as markup where the forum shows them, so the name displays wrongly or disappears. Everywhere a name appears, members should see exactly what they typed, with long names still wrapped.

The two name helpers here split a long name into wrap_length pieces and put a literal "<br>" between the pieces. The first returns the name as a string. The second puts it inside the forumAuthorName profile link. Neither escapes the text, so any markup characters in the name reach the page raw. I can't simply escape the finished string, because that would also escape the "<br>" breaks. Escaping before wrapping is also wrong, since entities like "&amp;" would throw off the piece lengths and could be split across a break. So I'll wrap on the raw text with "\n" as the break, then HtmlEncode the result and turn each "\n" back into "<br>". A side effect is that a name that already contains a real newline would also break there.

The same approach is needed in the member DAO's name-wrapping link. The email and website links need attribute and text encoding, and labels that show full_name or company should go through Server.HtmlEncode. A test should check that a name like "Ann & Co <Bo>" shows escaped on the profile page, the thread page and the send-message page.